The enemy and boss scripts name their hit-point field `heath` instead of `health`. That includes the wave enemy, the sub-boss, the second boss and the third boss's wings. Anyone reading damage or defeat logic trips over the misspelling, and searching for "health" misses these fields. Rename the field to `health` everywhere it is used, including comments that mention it, so the spelling is consistent across the enemy scripts. Gameplay behaviour must not change.

In EnemyControl the private int `heath` is set in SetInfo from healthList scaled by indexHard. OnTriggerEnter2D checks it first, returning early if it is already at or below zero. It then lowers it by the bullet rule, the support damage divided by four, or the rocket damage. Finally it checks it again to count the kill. The same misspelled field appears in NPCMain1Controll, Boss2Control and Boss3Wing. There it feeds totalHealth, the half-health explosion, SetHpBar, barPerHealth and the wing's hpBarProcess. This is purely a naming problem, so I rename the field in place. I add no property or wrapper, because nothing outside each class should need access. The rename touches every read and write in each file. I also update the comments in Boss2Control that refer to `heath`.

Boss3Wing keeps `heathbar` as a public GameObject. That is probably wired in the inspector, and renaming a serialized field would drop its reference in scenes or prefabs without a FormerlySerializedAs attribute. So I leave it alone for now and treat it as a separate decision. The private fields aren't serialized, so renaming them is harmless there. I still need to check for any remaining `heath` references in the other changed files and any reflection or string lookups. A test should pin down that damage amounts, the zero-health defeat checks and the HP bar fractions stay identical after the rename.